Some of the shared game utilities give wrong answers. FindChildRecursive can return a later sibling with the same name instead of the first match. ArrayShuffle seems never to leave an element where it was, so its results are biased. NearlyVectorZero appears to treat a vector with a large negative component as zero. Code that finds UI nodes, shuffles or checks vectors depends on these helpers, so each should behave as its name says, and the tests should pin that behaviour down.

Today FindChildRecursive walks the children. It only recurses while nothing has been found, but the loop never stops, so a later sibling with the matching name overwrites the earlier result. The method's own comment says this. I want the first match, depth first, to win, so I break out of the loop as soon as something is found. I keep the recursive shape rather than rewriting it as a queue, because a queue would search breadth first and change which node wins. In the hierarchy test I add two more children named "X": one under `a` after `a2`, and one directly under root. Each would win under the overwrite behaviour, and neither comes first depth first, so the assertion that `a2` is returned now tests the fix.

The old shuffle assertion required that, for seed 3, no index keeps its value. That is not true of a fair shuffle, so it was asserting the bias. I drop it. I give the local `Shuffled` helper an optional length and check that a two-element array comes back in both orders across 30 seeds. The seeded-determinism check and the is-a-permutation check stay as they are. For NearlyVectorZero I assert that (-5,0,0) is not near zero and that a tiny negative component still is. My guess is that the current check compares signed values without taking magnitudes, but I still need to confirm that in GameUtils.